An effect's end effect can play twice. If an end effect is scheduled with a delay and its start time has already passed when the end path runs again, it fires a second time. Each end effect should play exactly once.

When the waited time passes the extra param's StartTime, the timing check clears ExtraParamForEndEffect to null and calls RunEndEffect. The later dispatch either starts the WaitingToRunEndEffect coroutine or, in its else branch, calls RunEndEffect right away. Its condition probably tests whether an extra param is present. Once the timing check has nulled the param, any later pass through the dispatch for the same endParam falls into the else branch and runs the end effect again.

I'll add a per-param boolean that is set just before the delayed RunEndEffect call, and make the else branch run only when it is still false. Leaving ExtraParamForEndEffect set would be worse, because the dispatch would probably restart the waiting coroutine. The flag is never reset, so I still need to check whether endParam objects are reused or pooled. A test should pin that a delayed end effect runs once even when the end path is hit again after the delay fires, and that an end effect with no extra param still runs immediately.